The mailing-label fields on the report properties have opaque names: XF, XA and XB for label order, label name and label description, Xr and Xq for the default paper sizes, and oV for the engine. This makes the label column-layout code hard to read and review. These fields should get descriptive names so that readers can follow the across-then-down logic without tracing the binary reader. Behaviour must stay the same.

In this file, the column-advance logic reads getReportProperties().XF in two places. A normal row, or a forced break with XF set or with columnStartY still equal to currentY, finishes the pass instead of moving to the next column. When the next column would not fit (currentX + clipWidth + columnWidth > availableHeight), XF starts a new column row at maxBottom. The binary reader sets XF to true when the stored 16-bit value is 0. The label setup in the cache sets it from acrossThenDown, so the flag means "labels flow across, then down". I'll rename it to labelAcrossThenDown and update the two comments here that mention XF.

This is a pure rename, so every reader and writer has to move together. That includes the two LayoutAll call sites, the Excel export check that clears Xz, the binary reader, and the cache. Alongside it, XA/XB become labelName/labelDescription, Xr/Xq become DefaultPaperWidth/DefaultPaperHeight, and oV becomes engine. The constructor then needs this.engine because its parameter has the same name. Xq is height and Xr is width, and I have to keep that pairing intact at each call site. No conditions change. An existing label-layout rendering test in both orders should produce identical output.